When I open the customisation screen for the head, body or legs armor, it only works if a melee weapon happens to be equipped. Without one, the panel opens but never loads the armor piece, so it sits there empty. With one, the melee weapon itself gets handed to the screen as if it were the armor being customised. Armor customisation should not depend on the melee weapon at all. Opening it for any of the three armor slots should always load that slot's item and colours, whatever weapons are or are not equipped.

Right now OpenCustomisationInterfaceForHead, OpenCustomisationInterfaceForBody and OpenCustomisationInterfaceForLegs all activate weaponCustomisationInterface's game object. Then each checks weaponSelectionInterface.meleeWeaponGameObject. Only if that object exists do they call CustomizeWeapon. They pass the armor slot's ItemInstanceId, ItemId and colorsString from PlayerInventoryRoom.instance, the slot indices 3, 4 and 5, and the melee weapon's Weapon component. Each method also fills a local weaponMeshRenderer array from the melee weapon and never uses it.

These three methods look like copies of the melee variant, and they kept its guard. With no melee weapon equipped, the panel becomes visible but CustomizeWeapon is never called, so it shows nothing useful. With a melee weapon equipped, the screen gets a Weapon that has nothing to do with the armor slot. Anything it does through that reference, such as applying colours to weaponMeshRenderer, probably lands on the sword rather than the armor.

The armor slots have no weapon object to hand over, so I'll drop the guard and the unused local and pass null for the Weapon argument. The slot index and the head, body and legs parameters stay exactly as they are. I considered looking up some armor-specific renderer or component to pass instead, but nothing in these methods refers to one. Inventing that lookup here would be guesswork. The character view that shows armor is better placed to handle it inside CustomizeWeapon, keyed on the slot index. I'll also rewrite the summary comment, which currently says these variants pass the melee weapon's game object, so it describes the new behaviour.

The key thing still to check is that CustomizeWeapon copes with a null Weapon for slots 3, 4 and 5. If it reads weapon.weaponMeshRenderer or anything else from it without a null check, this change turns an empty panel into a null reference exception. I'll read CustomizeWeapon and whatever it calls. If it dereferences the weapon unconditionally, I'll add a null or slot check there. I should also make sure the armor parameters themselves can be read when the slot is empty. The old code read them only inside the guard, and now they are always read.

For tests, I want to confirm that opening each armor customisation with no melee weapon equipped calls CustomizeWeapon once. The call should carry the matching slot index (3, 4 or 5) and that slot's instance id, item id and colour string. It should pass null as the weapon and not throw. A second case should show that with a melee weapon equipped, opening armor customisation leaves the melee weapon's renderers and colours untouched.